Saving to a .f2d drive file fails for several common save kinds. The first SaveFile passes in Fault, User, Monitor, View, Free and Recorded, and each of these currently throws. The drive file path should accept these kinds as it accepts their counterparts: parameter-type kinds saved as recorded, fault as running fault, and user/monitor as monitor running. That way the ordinary save flows work for drive files.

In the ".f2d" branch, the switch on `kind` now maps only five kinds and throws in `default` for everything else. Load/New become Recorded, Process becomes Running, FaultProcess becomes RunningFault, and MonitorProcess becomes MonitorRunning. The comment itself admits that Fault, User, Monitor, View, Free and Recorded, which the first SaveFile passes in, all throw. So the first SaveFile can't save a drive file for any of its normal kinds. I could change the callers to convert kinds before the call. Adding case labels to the existing groups keeps the mapping in one place, though. Recorded, Free and View go with Load/New to Recorded. Fault joins FaultProcess, and User and Monitor join MonitorProcess. Recorded mapping to itself is harmless.

Kinds not listed still throw. That includes Running, RunningFault and MonitorRunning passed in directly, and I leave them that way. I'm updating the comment to describe the grouping. Tests should pin each newly accepted kind to its mapped value for a .f2d path, and check that an unlisted kind still throws.